The confidence-interval routine still reads the four cell proportions under the names P1 to P4, which do not match the Iota, Lambda, Kappa and Mu fields the proportions type uses elsewhere. The routine should read the same four cells, in the same order and with the same meaning, under the current names. That way it builds against the shared type and its effect-size limits stay unchanged.

Right now the routine normalizes Power.Proportions with BrentSolver.NormalizeProbabilities. It then copies P1 to P4 into X(1) to X(4), adds Parameter5, Parameter6, Alpha and the rest, and hands X to BrentRoot. In the non-bracketed branch it also tests P1 and P2 against zero. When both are zero it sets EffectSize to 0, 9.876E+300 and 9.8888E+300. Otherwise it chooses which solver call and bracket to use. The simulator code maps the cells as Alpha to Iota, Gamma to Lambda, Beta to Kappa and Delta to Mu, and the accessor pairs are Success1/Iota, Success2/Lambda, Failure1/Kappa and Failure2/Mu. So the order the solver expects is Iota, Lambda, Kappa, Mu. That means P1 becomes Iota, P2 becomes Lambda, P3 becomes Kappa and P4 becomes Mu. Swapping Lambda and Kappa would still compile but would quietly feed the solver the wrong cells.

I could add P1 to P4 alias properties, the way the panel types add Cat, COV and MxM. But a fourth layer of names for the same cells only adds confusion, so I am pointing the code at the fields directly. The "When P1 is not zero" comment keeps its old wording, which is harmless but worth rewording. NormalizeProbabilities probably works on the same fields and needs a look as well. A test should fix inputs and check that the upper and lower bounds match earlier results. It should cover both zero-cell branches, plus the case where only Iota is nonzero.